The corrugated bulkhead test only proves that a corrugated bulkhead strake reaches the bulkhead calculator and that gross equals net plus corrosion addition. It never checks a required thickness, so the actual sizing could be wrong and the test would still pass. I want a test that puts a cold formed corrugated bulkhead beside a ballast tank and checks the numbers the rules give. It should cover the shear web thickness, the mid-length section modulus, the required net and gross web and flange thicknesses, and the offered net thickness. All of these should be worked by hand from the tank's static pressure.

Today the test builds a single LongitudinalCorrugatedBulkhead strake. Its member has web thickness 15 and thickness 14, and the hold table has one empty cargo hold and no transverse bulkheads. The test runs the manager and asserts the strake id, the 1.5 mm corrosion addition, the offered gross 14 and net 12.5, and only the relations gross = net + 1.5 for web and flange. Its own comment says the required thicknesses rest on LocalScantlingLCBCalculator.Calculate, so only the gross = net + corrosion addition relation could be checked. Now that Calculate does real work, the test should pin its results.

Getting a real result through that route needs a few fixes in the calculator. It filters the section's strakes on StrakeTypes.LCB, but the strake type the rule manager dispatches on is LongitudinalCorrugatedBulkhead, so that filter has to change. It creates a fresh MaterialModel from the id instead of fetching it, so it never sees the project's yield strength, TaueH or Young's modulus. It should go through ModelManager.GetMaterial. The IntermediateCalc and Bf Name calls also have to match how Composite and DataAttribute names are actually exposed. GetLCBModel builds a new LCBModel from NonRuleManager every call. The section modulus step and the test both need the section's own model, so I'll keep it on section.LCBModel and build it only when it is missing.

For the scenario I choose numbers a person can check. Flanges are a1 = a2 = 900 mm, the projected web c is 300, depth d is 800, and web and flanges are all 15 mm. Material 3 has ReH 315, TaueH 180 and E 206000. The corrugation is 13 m long. Its corners are aft at z 3 and 13 and fore at z 12 and 4, and the offered moduli are set so the section modulus check has something to compare. A ballast tank is tied to the strake through StrakeIDListForSpaceID and CompartmentIDForSpaceID, and the ship type is DHOTWithCorr.

The design load set tables give a tank no load set for this ship and content. Their applicability ids and their load sets seem to be keyed on different ship types, though I still need to confirm that. I won't change the production tables just for a test. Instead I'll insert one static design load set (P = P_ls) into both private static tables by reflection, keyed the way they already hold their rows. The entry must come out again on dispose, because those tables are shared static state and other tests must not see the extra row.

The expected values follow from P_ls = 1.025 g (15.76 − z). R is P at the load point, z 2, divided by Ccb 0.75. Shear at the aft end uses scg = 1200 and Qcg = scg lcg (3Pl + Pu)/8 × 10⁻³, which gives tw-shr = 1000 Qcg / (dcg Ct TauH). Mid-length bending uses the aft mean pressure and Zcg-m = 1000 Mcg-m / (Ce Cs ReH). Ce comes from beta at the flange's offered net thickness, 13.5. The flanges are equal and cold formed, so one thickness covers web and flanges. It is the larger of the plating requirement 0.0158 a √(R/ReH) and tw-shr, and a is the 900 mm flange because the sloped web is only 854 mm.

The test should assert Tw_shr, the single interim load set's Zcg_m, and the net requirements for web and flange. It should also assert the gross requirement as plating plus 1.5 and the offered net of 13.5. To make clear which branch governs, it should assert that plating is larger than shear. It should also check that no validation error is raised and that the assessment does not fail.